When the ammo belt advances, the round sliding into the last slot (slot 21) does not stop at a consistent spot. It should always come to rest a fixed distance, kccuoi, past slot 21 along x, whatever happened earlier in the advance.

Right now, after destroying vien_dan[21] and waiting 0.25 s, I start di_chuyen1 on vien_dan[20] with kccuoi over 1 s. The round is already being driven toward slot 21 by the earlier di_chuyen. Because di_chuyen1 finishes 0.25 s later, its final snap to start + kccuoi on x is where the round ends up. That "start" is probably read when di_chuyen1 begins, while the round is still partway along its first move. So the resting point depends on how far the round got in those 0.25 s, not on where slot 21 is.

I want to give the second move an absolute target: diem_den[21] shifted by kccuoi on x, driven by di_chuyen over the same 1 s. It still ends after the first move, so its target wins, and the round no longer depends on mid-flight timing. I need to confirm that di_chuyen snaps exactly to its target at the end. I should also check whether di_chuyen1 has other callers or becomes unused. A test should show that after the sequence the round sits at diem_den[21] plus kccuoi on x.